Clicking a highlighted part in the form opens its tip in the wrong place. The tip should open just below the word that was clicked. Near the right side of the form, it should stay inside the form's right client edge instead of running past it. At present, placement only looks right when the form sits at the screen origin, and tips at the end of a line overflow.

ShowToolTip passes the tip the bottom of the part's first word rectangle, the click point and the form's ClientSize.Width. All three are in the form's client coordinates. The tip is a form of its own, so it places itself in screen coordinates, and everything lands offset by the form's position on screen. The tip's sizing code also has a second fault. It sets Left, clamped to ParentWidth minus its width minus 5 when it would overflow, and then both branches overwrite that with Location built from the raw point, so the clamp never takes effect.

I will convert the values in ShowToolTip with PointToScreen. That covers the Y of rect.Bottom, the click point, and the right client edge as an absolute X. ParentWidth then means that edge, and I will update its comment to match. I will drop the two Location assignments so Left is the only thing deciding the horizontal position. This is better than making the tip work out its owner's offset itself.

The test opens the form with the "ID" part and the "PG Number" part, which ends the first line. It should check that each tip's Top equals the screen word's Bottom plus 25. It should also check that the ID tip's Left follows the click, and that the PG tip's Left is the client Right minus 5 minus the tip's width.